The pop-in scale animations in the countdown, score count-up, winner block and similar UI code spell out zero and unit scale vectors by hand with literal components. Every one of these places should use Unity's built-in zero and one vectors instead. The aim is consistent, easier-to-read code, with no change in behaviour.

In the YeetDrinkDown countdown loop, each countdownConfig resets text.rectTransform.localScale to new Vector3(0, 0, 0). It then tweens the scale to new Vector3(1,1,1) over countdownConfig.duration with easeOutElastic. Vector3.zero and Vector3.one hold the same values, so switching to them changes nothing at runtime. They also read better, and they match the existing `_startSize = Vector3.zero` in the winner block code. The same literals appear in the scoring count-up, the BrareNix UI countdown with its "GO!" step, and the winner block's `_targetSize`. I want to change them all together so the project stays consistent, and I should search for any other literal zero or unit vectors.

I leave the tween duration, easing, wait and audio post exactly as they are. The behaviour to pin down is unchanged. Each pop starts at zero scale and ends at unit scale. An empty countdownConfigs list still hides the parent right away, as the comment says.